The soul stone sell response handler, like its sibling handlers in GamePeerListener, names the decoded reply `acket`. The name is unclear and reads like a typo, and it sits next to the real `packet` parameter, which makes the code harder to scan. It also invites confusion between the raw packet and the parsed acknowledgement. The wanted outcome is that the parsed reply in ResponseSellSoulStone gets a clear name. The naming should match the other response handlers being tidied the same way, and behaviour must stay exactly as it is.

ResponseSellSoulStone decodes the incoming packet into a P_SOULSTONE_SELL_ACK and stores it in a local called `acket`. It then switches on its Result. On RC_SUCCESS it calls RemoveSoulStone on SoulStoneSerial once per SellCount, opens the result window, and raises gold by GainGold. It then updates the status window. The default branch shows the result window with packet.PacketID and the numeric Result. The only problem is the local's name. `acket` is one letter away from `packet`, and both are used together in the default branch, so a reader can easily mix them up.

I'll rename the local to `ack`, since it holds an acknowledgement. The other soul stone handlers (upgrade, make, equip) and the attendance reward response get the same rename. On the attendance send side the built request becomes `request`, so each name says what the object is. I considered a longer name such as `sellAck`, but a short `ack` applied the same way across every handler reads better. The reply type already sits right beside it on the same line.

Every use of the local has to change: the switch, the SellCount loop bound, the SoulStoneSerial argument, GainGold, and the default branch. The middle cases of the switch probably don't touch the local, but I'll check them anyway. No test should see any change. Order of calls, counts and the currency amount stay identical, so the existing sell flow behaviour is what a test should confirm still holds after the rename compiles.